When the plugin folder contains files that end in ".dll" but are not .NET assemblies (for example native libraries or junk files), the connection manager should skip them and still load the real bearer plugins. This needs a regression test, so a stray native DLL can never again hide the genuine plugins.

Setting PluginPath on ConnectionManager makes it scan the folder and fill PluginNames from the assemblies it finds. The worry is a folder that mixes real bearer plugins with files that only look like DLLs. If loading such a file throws a BadImageFormatException, or something similar, and the scan does not catch it per file, then either no plugins come back or the scan stops partway through. Whether the current loop already guards each file still needs a look in ConnectionManager. Either way, a test should pin the behaviour down.

I'll build a fresh temp directory with NewTempDir, copy the Dialup and LAN bearer DLLs from the Bearers folder next to the test output, and add eight fake "nativeN.dll" files that contain only "MZ". That header is enough to look like a PE file but is not a valid one. Using several fakes makes it likely that some are enumerated before the real plugins. The assertion is that PluginNames.Length is exactly 2: nothing from the fakes appears, and both real plugins are still found.